The legacy profile conversion code, which turns old key tokens into key codes for the primary, secondary and tertiary slots of a controller button, is harder to read than it needs to be. Each conversion goes through an intermediate narrowing to a 16-bit value, and the single-key branches store the result in a throwaway local before assigning it. I'd like these conversions to read as a plain mapping from the old key value to the key code, with converted profiles coming out the same as today. The aim is easier maintenance of code that is repeated three times.

Right now every conversion of an old key token to a key code parses the token against OldKeyMappings, casts the result to int, narrows it to short, and only then casts to VirtualKeyCode. This pattern sits in six places: the split loop and the single-key branch for each of the Primary, Secondary and Tertiary values of conversionHelper. In the single-key branches the result also goes into a local called key, which exists only to be assigned to keyItem.Key on the next line.

The short step adds nothing to what the conversion means. The value starts as an int and ends as a key code, so narrowing to 16 bits in the middle is at best a no-op and at worst a silent truncation. I'll cast straight from int to VirtualKeyCode and assign to keyItem.Key directly in the single-key branches. In the split loops I keep the key local, because it is used after the IsModifierKey check, so inlining it there would not help.

The one edge case is whether the change alters output. The short cast only matters for values outside the 16-bit signed range. Key codes are probably small values, so the OldKeyMappings values should fit and the converted keys should be identical. I'll still check the declared values of OldKeyMappings and the underlying type of VirtualKeyCode to confirm that nothing relied on truncation or sign wrapping. Parsing and the modifier handling stay as they are. I'll make the same edit in all three slot blocks so they stay in step, and I'll keep the existing comment about Enum.Parse.

A regression test should convert an old profile that uses a single key, a combined key with a modifier, and entries in all three slots. It should then assert that each KeyItem's Key, and any modifier it collects, equal the expected VirtualKeyCode values. Including the highest-valued entry in OldKeyMappings would confirm that dropping the narrowing changes nothing at the top of the range.